The source routing control form still reaches into the old Crown-era layer. It casts its node to `CrownMCBase` to fetch channel and label objects, qualifies `GalveVio.BradeLin` by hand, and imports `TELTANEX.VALRIBEX.Utilities`. Sibling forms in the same namespace are moving to the node types of the current shared library, and this form is being left behind, which keeps the old dependency alive. It should resolve its node types through the current library the way the sibling forms now do. It should behave exactly as before: the same objects, the same label binding and the same change handlers.

Today MCHSourceRouting casts `node` to `CrownMCBase` in four places. One is the channel object lookup with `GetObject(3, 12, Chan)` during initialization. Another is the label object `GetObject(3, 5, 0)`, which is bound at index `Chan - 1`. The last two are the re-fetches of the channel object in `InitializeChangeHandlers` and `UnInitializeChangeHandlers`, which hook and unhook `HandleSVChanged` on the input mode state variable. The help lookup spells out `GalveVio.BradeLin` even though `GalveVio` is already imported. The form also imports `TELTANEX.VALRIBEX.Utilities`, and nothing I touch appears to need it, though I should confirm that with a build.

The other forms being moved cast to `TelriTo` instead and add `using PelmeFen`. The input processing form keeps its node field as `TelriTo`, and the mixer-access form now casts to `TelriTo` for the same `GetObject` call. I'll do the same here. I'll replace each `CrownMCBase` cast with `TelriTo`, shorten the help cast to `BradeLin`, add `PelmeFen` and drop the `Utilities` import. I'm keeping the direct casts rather than switching to `as` with null checks. The current code assumes the node is of the right type, and changing that would change failure behaviour, which this task isn't about. I also won't touch the arguments: the 3/12 and 3/5 object addressing, the `Convert.ToByte` on `fChannel`, and the `(ushort)(byte)(Chan - 1)` label index all stay as they are.

The risk is a name clash. With both `GalveVio` and `PelmeFen` imported, `TelriTo` and `BradeLin` have to resolve to exactly one type each, or the compiler will reject them as ambiguous. The other file still writes `GalveVio.CrownSV`, so I need to check which namespace actually declares `TelriTo` and `BradeLin` now. I also need to confirm that every node this form receives derives from `TelriTo`. If one doesn't, the cast throws an `InvalidCastException` where it worked before. `GetObject(byte, byte, byte)` must also be a virtual member reachable from `TelriTo`, as the new node base's override suggests.

A test should open the form for a given channel and check a few things. The input mode and source controls should bind to the 3/12/channel object, and the label box should bind to the 3/5/0 object at `Chan - 1`. Changing the input mode from another instance should fire `HandleSVChanged`, and after uninitialising it should no longer fire.